The getAttr override on the Domainmodel_ExternalOwlObject wrapper ignores native exceptions. If the native call fails, the caller still gets an OdRxValue and no exception is thrown. The rest of the wrapper's members do raise the pending native exception after each call. getAttr should behave the same way, so failures show up where they happen and are not silently passed over.

Right now getAttr builds an OdRxValue straight from the P/Invoke result and returns it. It calls the derived-class variant, Domainmodel_ExternalOwlObject_getAttrSwigExplicitDomainmodel_ExternalOwlObject, when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) says an override exists, and otherwise the plain getAttr entry point. The wrapper is built with false, so it doesn't own the native pointer. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the call, so an error recorded on the native side is never surfaced here. It probably sits in the pending slot until some later, unrelated call retrieves it and throws in the wrong place. The comment above the method even describes this gap as a difference from the other members.

I'll follow the pattern the other members use. I store the constructed value in a local, check SWIGPendingException.Pending, throw Retrieve() if it's set, and otherwise return the local. The check has to come after the native call and cover both dispatch branches, so the single expression stays as it is. The non-owning flag stays false. The comment needs updating so it states that this member checks like the others. A test should make the native getAttr fail and then assert two things: the exception comes out of getAttr, and the next unrelated call on the object does not throw it.